The cell-painting handler for the files grid is named dataGridViewFoundFiles_CellPainting, even though the grid it serves is dataGridViewFiles. The mismatch is confusing when reading or searching the form code. The handler's name should match its grid, with painting behaviour left exactly as it is.

Right now dataGridViewFiles has two handlers wired in the designer setup: CellFormatting points to dataGridViewFiles_CellFormatting, but CellPainting points to dataGridViewFoundFiles_CellPainting. The "FoundFiles" part of that name doesn't match any grid I can point to. Someone searching for the files grid's handlers could miss it, or go looking for a "found files" grid. The fix is a rename: call it dataGridViewFiles_CellPainting, which matches the formatting handler, and update the subscription in the component setup at the same time. The method body stays as it is, including the e.RowIndex >= 0 guard.

I'm only renaming, not doing a larger cleanup, because the mismatch is purely a naming issue. Nothing about behaviour is wrong. The method is private, so nothing outside the class can refer to it. Still, I should search the class for any other subscription or direct call using the old name, because a leftover reference would break the build. In the code shown, the old name appears only in the method declaration and the one subscription, so a successful build and unchanged cell painting in the files grid are enough to confirm the change.